The browser client's event-handling code is full of bare literals: key codes such as 27, 35, 9 and 45, modifier characters like 'A', 'C', 'S' and ' ', mouse button 2, timer value 9876 (also compared as the string "9876"), the open-window state 'N', and command number 55 passed to `callCSCommand`. Readers must guess what each one means, and the same value appears in several places. This makes the handlers hard to review and easy to break when one copy changes. The handlers should refer to shared named values instead, with behaviour staying exactly the same.

The handlers currently use bare literals for all of these values. The unload handler, the magic-button path, image clicks, load events and both timer paths all pass `' '` as the modifier argument to `callProcessEvent`. The keydown branch maps `evt.altKey`, `ctrlKey` and `shiftKey` to 'A', 'C' and 'S'. The Escape-to-End rewrite compares against 27 and assigns 35. The keydown filter skips a list of keys: the 16–18 range, 144, 145, 19, 12 and 255. Right-click detection checks `evt.button == 2`. The read-only copy path allows 45, the select tab check uses 9, the timer code uses 9876 as a sentinel for the open-window timer, and the parkability query sends command 55. None of these values says what it means.

The problem is readability and consistency, not behaviour. The string "9876" checked in the active-control lookup has to stay in step with the integer 9876 used by the timer handler. Also, `getOpenWinState() == 'N'` only makes sense if you know what the state characters stand for. I'll route every one of these through named members on ConstInterface, which the file already uses for event types and HTML control types. That keeps everything in one place and needs no new mechanism. An enum for modifiers would be tidier, but `callProcessEvent` and `altCtrlShift` are typed as `char`, so char constants drop in without touching signatures.

I'm leaving a couple of literals alone on purpose. In the keydown filter only the lower bound of the modifier range becomes a name (Shift). The upper bound, 18, stays literal because I don't want to invent an Alt constant here. The 67 ('C') in the Ctrl+C copy check also stays, since it is a letter key and not a special key. Both are worth a later pass, but changing them isn't needed for this cleanup.

The main risk is a constant whose value differs from the literal it replaces. Every name must map exactly: Esc 27, End 35, Tab 9, Insert 45, Shift 16, Num Lock 144, Scroll Lock 145, Pause 19, keypad 5 without Num Lock 12, the 255 key code, right button 2, open-window timer 9876 and its string form "9876", open-window state 'N', the parkable command 55, and the modifier chars 'A', 'C', 'S' and ' '. The modifiers must be `char`, not string, or the comparisons and the `callProcessEvent` argument won't compile or will silently change meaning. `evt.keyCode = ConstInterface.KEY_END` needs an integral type that assigns cleanly. The string form of the timer must equal the integer form, or the active-control skip in the TIMER branch stops firing. Since only this file changes, the ConstInterface members probably already exist, and I still need to check each one's value and type there.

Apart from confirming ConstInterface, nothing else should need to change. The `callCSCommand` call sites keep the same argument list, and both parkability lookups get the same substitution so they stay consistent.

For tests, the point is that behaviour is identical. Pressing Esc in a text, textarea, password, div or anchor element should still be rewritten to End. Shift, Num Lock, Scroll Lock, Pause, keypad 5 and key 255 should still be swallowed, and Alt, Ctrl or Shift combinations should still reach the server with the same modifier character. A right-click should still take the context path. Ctrl+C and Ctrl+Insert on read-only fields should still fall through to the browser default, and Tab on a select should still be handled. The open-window timer should still clear `setInOpenWinTimer` and skip the active-control lookup when no window is opening. The parkability query should still issue the same command.